Converting a panel to its model's latest firmware goes through the panel's template, and the only end-to-end check today covers functions. Nothing confirms that the links between records survive a conversion: calendar actions and action lists per weekday, exception actions and action lists, and the actions inside an action list. If a conversion dropped these links or pointed them at the wrong records, a user's schedules would silently change after a firmware upgrade. I want a host-level check that each kind of link still joins the same named records after converting, with no unexpected messages along the way.

The existing function test ends by converting panel 1 inline. It calls editor.ActivateSystem(null), takes a snapshot of Backups(), runs the conversion inside a try, and in the finally deletes any backup file that was not there before. Only then does it assert the FUNCTIONS row and that unexpected is empty. The conversion steps and the cleanup are mixed in with that one test's assertions, so a second scenario that needs a conversion has nothing it can reuse.

I would rather not copy the block. The backup cleanup is the part that is easy to get subtly wrong, and two copies would drift apart. So I'll move the conversion into a private helper that does exactly what the window does and removes the backup it writes, keeping the try/finally so the file is deleted even if the conversion throws. The function test then calls the helper and keeps its own assertions on FUNCTIONS and unexpected, so its meaning does not change.

The new test seeds one calendar "Week", one exception "Holiday", two actions "Open" and "Close", and one action list "Night". It then fills all five relation tables: REL_CALENDAR_ACTION, REL_CALENDAR_ACTION_LIST, REL_EXCEPTION_ACTION, REL_EXCEPTION_ACTION_LIST and REL_LIST_ACTION. The inserts use SELECT ... FROM PANELS, and the links use literal identities 1 and 2. That depends on the fixture holding a single panel and on fresh tables, so that the new rows get identities 1 and 2. I'll say so in a comment, because after the conversion the rows are probably recreated from the template, and the links are then resolved by number, not by identity.

The checks are worth choosing carefully. I use two actions so that a link that ends up on the wrong action shows as "Open" where "Close" is expected. For weekday I use 1 on one calendar link and 7 on another, so both ends of the week are exercised. Reading the links back by name, by joining each relation to its parent tables, makes the assertion independent of the new identities the conversion hands out. That is the real point: the identities may change, but the names at both ends of each link must not. One weak spot is that the expected string relies on group_concat over UNION ALL keeping the order of the branches. SQLite probably does this in practice, but it is not promised, so if the test ever flakes I would sort the rows first.

Ending with Assert.Empty(unexpected), as the function test does, also catches the case where the conversion "succeeds" but raises a warning or message along the way.

On the data side, a template that carries a calendar action should show up as a difference from the built-in one when the reports are compared. The companion test there expects one difference in the REL_CALENDAR_ACTION area, with the value "1.1.2". That tells me the report layer identifies a link by numbers rather than identities. This is consistent with the conversion keeping links by index, though I still need to confirm that the conversion code handles all five relation tables, not only calendar actions. This host test should pin down the outcome: after a conversion, every seeded link still joins the same named records.